When an object is parented under a rotated transform, its main transform ends up with the wrong orientation after being restored. Separately, following the hero during the throwing phase only rebuilds its matrix when blending is also active. Restores should keep the original orientation, and throwing should follow on its own.

The setup code stores localMainTransformPosition and localMainTransformScale from local values. For rotation, though, it stores mainTransform.rotation, which is the world rotation. The existing comment already admits that this value is later restored as localRotation. Under an identity parent the two match. Under any rotated parent, the restore applies the parent's rotation twice. I am switching both capture sites, the explicit mainTransform branch and the meshRenderer fallback, to localRotation. Converting back to world on restore would also work, but it would make rotation the only value handled in world space. Local capture keeps all three consistent.

In the update step, the rebuild guard requires followHero, followInBlendingPhase, followInThrowingPhase and !isMatrixReset together. That means a setup that follows only while throwing never calls UpdatMatrix. The comment says the skip exists for when the blend branch has already rebuilt the matrix, and isMatrixReset probably tracks that, so I am dropping the blending requirement. A test should check that the transform keeps its rotation under a rotated parent, and that the matrix updates in the throwing phase with blending-follow off.